When Sketch (Hatch) is ticked only after an image has been auto-traced, Control Laser should produce exactly the same G-code program as when the option was already set before tracing. The toggle has to take effect on a trace already on screen, so users do not have to redo the trace.

Today the pseudo-filled menu click only stores the setting and clears LinesGenerated. Hatch segments for a trace are made only while drawTrace draws it, so a trace drawn before the box is ticked has no hatch, and the Control Laser program depends on the order in which the user did things. The filled sketch has the same kind of flaw, since its G-code rasterises the sketch as it was last drawn. I plan for the click handlers to redraw the trace and the image in the new mode instead of trying to patch the G-code afterwards. For a trace, that means dropping the existing hatch entries from PolygonS (probably those ending "0,0;0,0;" with five parts), rebuilding the picture through adjustimage and blackwhite so the red outlines go, and running drawTrace again, the way Delete redraws a trace.

This test traces with no hatch, ticks hatch, and reaches Control Laser. It then asserts that the FileLines equal those from an earlier run in which hatch was already on before the trace. It has to close Form3 afterwards.